The command transformer and variable manager expose many differently named methods that all do the same thing: expand macros in an action, path, host or string. Examples are ExpandAction, ExpandPath, ExpandHost, MapHost and GetFlattenedMacroValue. Callers should use one consistent expansion call so the code is easier to read and maintain.

In this file, the directory-sync handler expands Controller.Action through CommandTransformer.ExpandAction before calling ToQuickSyncRequest. The subdirectory picker expands the path with ExpandPath and the remote host with ExpandHost. Across the codebase the same job appears under many other names: MapHost, InterpolateValue, ApplySharedSettingsTo, GetSettings, GetFlattenedMacroValue, ExpandHostSettings, ExpandSingleMacro, ExpandRemoteHostSettings and ExpandString. The variety hides the fact that all of them are macro expansion. It also makes it unclear whether they differ. I am settling on a single ExpandVariables name, overloaded by argument type (action, string, RemoteHostSettings), rather than keeping type-specific names.

The semantics at each call site should stay the same. Null contexts still fall back to the unexpanded value. The sync still uses the unsaved editor state. The command path keeps its extra boolean argument. Every caller in other files has to move to the new name at the same time. The overloads need a look to confirm each one keeps its old behaviour; for example, FindLocalFile may not be a pure expansion. Tests should check that each overload returns the same result the old method gave for strings, hosts and actions.